The report fills the t_fp_zp and t_zp_sum labels from the same total, num20, but decides how to display it in two separate places. I want both labels driven by a single decision so their formatting cannot drift apart, with the displayed values unchanged.

Right now, when num20 is non-zero, an if/else writes t_fp_zp as num20 formatted with "###,##0.00", and otherwise writes '0'. After that, t_f_zp is always set to '0'. Then t_zp_sum is written through a separate inline ternary that repeats the same num20 != 0M test and the same format string. The output is correct today, but the condition and the format live in two places. If someone edits one and forgets the other, the two labels would disagree.

One option is to compute the formatted string once into a local and write it to both labels. Instead, I'll put the t_zp_sum write inside the existing branches, because the neighbouring labels, such as t_fp_pos, follow the same per-label if/else pattern. This changes the order of Modify calls, so t_zp_sum is now set before t_f_zp. They are independent labels, so that should not matter. A test should check three things. When num20 is zero, both labels show '0'. When num20 is non-zero, such as 1234.5, both show "1,234.50". In either case, t_f_zp stays '0'.